The parsers refer to the insert-file options, which cover no option, keeping the header and footer, and image inserts, by several different names. One place writes "no options" one way, another another way, and the image flag has three different names. This makes the code hard to read and search, and the parsers can only build together if every one of those names exists. I want a single consistent set of names used across all the parsers. The values should stay the same, and no insert behaviour should change.

In this parser the insert state is reset to INSERT_FILE_OPTIONS.noInsertOptions in two places, once in the full initialisation and once in the lighter reset. InsertTemplate also uses that member as its default argument. InsertGenericFile tests the pictureInsert bit to decide whether an insert is an image picture. Elsewhere in the parsers the same ideas go by other names: IFO_NONE and NONE for "no options"; INSERT_IMAGE and INSERT_AS_GRAPHIC for the image flag; INSERT_HEADER and INSERT_FOOTER for the keep flags that get written out as "KEEP HEADER" and "KEEP FOOTER". Every one of these has to resolve to a member of the enum. Readers can't easily tell whether INSERT_AS_GRAPHIC and pictureInsert mean the same bit.

I'm settling on KEEP_NONE, KEEP_HEADER, KEEP_FOOTER and IMAGE_FILE, because they match the script keywords that the serialiser already emits. In this file that means changing the two resets, the InsertTemplate default and the picture check. The other parsers get the matching renames. The stray InsertType.None comparison is also fixed to noInsert, which is the name this file already uses for the insert type. I won't keep the old names around as aliases. That would leave the confusion in place.

The rename is mechanical, but a few things need care. Each old "empty" name must map to the member meaning no flags set. Every image check must map to the same bit, or the graphical-form validation and the picture path in InsertGenericFile could disagree. The InsertTemplate default has to stay a constant that means "no options". The enum definition itself probably needs its members renamed, and any remaining users of the old names still need a search. For tests, I'd check three things. A default-reset parser should report no insert options. An IMAGE insert should still take the picture path and still be rejected on graphical forms. Script regeneration should still produce "KEEP HEADER FOOTER" or "IMAGE" exactly as it does today.